Several code comments describe behaviour in terms of "the code shown" or "the shown subclasses/check", as if the reader were looking at an excerpt. Maintainers reading the full source find this wording confusing. The comments should state their facts plainly, without implying a partial view.

The base class documents that the subclasses check _maxCommandRetries during both the Command and Progress phases, so _maxProgressRetries has no effect. It also documents that InsertOrUpdateRecord implementations always update and never insert. Both notes are qualified with "on the code shown" or "the shown subclasses". A caller in another file has a matching comment saying "the shown check returns true" before NextActionIsForCurrentTool, which then selects the same-tool period of 8000 ms. That phrasing reads like commentary on an excerpt, not documentation of the project. It leaves the reader unsure whether the claim holds everywhere.

I'm making this a wording-only fix. I drop the "shown" qualifiers and keep the base-class claims as they are, but in the caller's comment I state that the check always returns true. No constants, conditions or behaviour change. Before I state these claims unqualified, I still need to check every subclass and the NextActionIsForCurrentTool implementation to confirm they hold. There is no runtime behaviour to test, so a build is enough.